The Oracle index editor form no longer builds against the current DbTools API. It still calls setter methods on the storage options control for the editor and the storage options. It also reaches the image repository and message box helpers as if they were top-level statics, when these services are now reached through ServiceManager. The form needs to compile again and keep behaving as before: the storage tab shows the index's storage options, the partition tab icons appear, and partition validation errors still pop up a warning.

Right now the form wires the storage control with soStorage.SetEditor(this) in its constructor. It loads the options with soStorage.SetStorageOptions(OracleIndex.StorageOptions), and the designer-generated block passes null to both setters. The form adds two tab images via ImageRepository.GetImage(1) and GetImage(30). The partition check reports errors through Messages.ShowWarning. The storage control now exposes ObjectEditor and StorageOptions as properties, and the image repository and messages service are members of ServiceManager, so these call sites no longer resolve.

The fix is mechanical. I assign soStorage.ObjectEditor and soStorage.StorageOptions as properties, both in the constructor/load path and in InitializeComponent. For the services I write ServiceManager.ImageRepository and ServiceManager.Messages in full. A static using of ServiceManager at the top of the file would also work, and another dialog in the project does that. But qualifying each call keeps the file's imports as they are and makes clear where each service comes from. Other editors touched in the same sweep probably need the same treatment and are worth a look.

Order still matters. The images have to be added after the designer images so the partition tabs can use ImageIndex 1 and 2. The ObjectEditor assignment stays after PostDesignerInitializeComponent, next to pcPartitions.Init(this). Setting the properties to null in the designer block must be harmless, so the control's setters should tolerate null, which needs checking. A test should open the editor on an existing index and confirm the storage tab shows its options. It should also confirm both tab icons render, and that an invalid partition setup selects tpPartition, shows the warning, and returns false.